The anchor lookup loops in GUIManager carry dead weight. Each loop declares a Transform `t` and casts every child into it, but `t` is never read. The widget creation then casts the matched child back to Transform just to reach `.gameObject`. This is noise that triggers unused-variable warnings and hides what the code does. The same kind of redundant casts and split declarations exist in other scripts. The code should read plainly and build without these warnings, with unchanged behaviour.

In the label, texture and a third anchor-lookup path, the code takes `children` from `guiParent.GetComponentsInChildren(typeof(Transform))` and walks it. Inside the loop it assigns `t = (Transform)children[ii]`, but only `children[ii].name` is compared against `anchor` and only `index` is recorded, so `t` is never used. Where a widget is attached to the match, the code writes `(children[index] as Transform).gameObject`. Every `Component` already exposes `gameObject`, so that cast does nothing. I'll delete `t` and its per-iteration cast, and drop the `as Transform`.

Behaviour stays the same. The last match in `GetComponentsInChildren` order still wins. `guiParent` itself can still match. An index of -1 still falls back to adding the widget to `guiParent`. One small difference is that the removed hard cast could in principle throw if a non-Transform slipped in, which can't happen given the typeof filter. I'm not folding the three duplicated loops into a shared helper here. That would be a larger refactor, and this pass is about removing noise. The same cleanup applies elsewhere: merging declare-then-assign pairs, dropping casts to `GameObject`/`ParticleSystem[]` that are already that type, and removing stray `; ;`. There's nothing new to test. A quick check that anchored labels and textures still attach under the correct named child, and that they fall back to `guiParent` when no child matches, is enough.